Clicking a sensor in the thermometer tree opens its dialog for the wrong port if a different port node was expanded last. The index then gets written to that other port. Assigning a sensor index must always act on the port the clicked sensor sits under.

In the tree's select handler, the two branches that open frmSensor pass selectedNode as the port. That field is probably set whenever a port node is expanded, so it holds the last expanded port, not the port of the clicked sensor. Here is the failing case: the user expands port 0, then port 3, then clicks a sensor under port 0. The dialog receives port 3, and the chosen index lands on port 3. The clicked node already carries the right answer. Its parent is the port node, and e.Node.Parent.Index gives that port's position.

I could instead update selectedNode inside the select handler. That would leave a shared field that other handlers also mutate. Reading the parent directly is local and cannot go stale. Both frmSensor call sites need the fix. A test should expand nodes 0 and 3, select a sensor under node 0, set index 3 in the dialog, and assert that port 0's index 3 holds that serial while port 3's index 3 stays None.